A model saved to XML with Utils.ToXmlFile and read back through Importer.Load loses its system-zone-outline setting. The model comes back with the setting off even when it was on. The saved file should carry the setting so a reloaded model behaves like the one that was written. Files written before this change, which have no such entry, must still load.

The XML writer for Model puts the constructor's settings onto the model element as attributes: the bounding box corners, CoreOffset, DividePerimeter and the two solar radiation limits. ReadXml reads each of them back with an explicit cast. IsSystemZoneOutlineEnabled is never written, so the reloaded model has whatever default it gets otherwise. That breaks the round trip, and the setting is something the model really holds. I'll write it as a SystemZoneOutline attribute next to DividePerimeter and update the class summary to say the file carries it.

On reading, I can't use a plain (bool) cast the way DividePerimeter does. An older file has no such attribute, and that cast would probably throw on the missing attribute. I'll cast to bool? and fall back to false, so old files load with the setting off. That this matches the model's normal default is something I still want to check. The round-trip test should turn the setting on through setSystemZoneOutlineEnabled(true) before saving and assert that the imported model has IsSystemZoneOutlineEnabled true. Its existing assertions on spaces and thermal zones stay as they are. I should also check whether any other code that writes these files needs the same attribute.